When I remove an output path from a file-share action, it disappears from the list on screen but is still kept in the action's own path list. The removed folder therefore lingers in the saved action. The removal should really take it out, so the on-screen list and the action always agree.

Right now RemovePath only takes the wrapper out of _outputPaths and raises the change for Paths. FileShareAction.OutputPaths still holds the OutputPath, and the comment says as much. AddPath already mirrors into the model. The constructor comment says model changes reach the view only through AddPath, so removal is the half that is missing. The fix is to drop the matching entry from FileShareAction.OutputPaths as well. I match on Id with RemoveAll rather than keeping a reference from the wrapper. That stays correct even if the wrapper and model entry are not the same instance, and it clears any duplicates that share an Id. I should update the constructor comment to mention RemovePath too.

The action list has the same gap: Remove leaves the action in _virtualPrinter.Actions, so I fix it the same way. A test should add a path, remove it through the view model, and check that FileShareAction.OutputPaths is empty. It should also remove one action and check that the printer's Actions keep only the remaining one.